When comparing recipes, loading the versions of the target product crashes if the backend call fails or returns nothing. The comparison screen should survive a failed version lookup and show an empty version list instead of throwing.

The code calls a backend function with the target product master's Id and then reads functionResponse.Result.Json, deserializing it straight into a List<ListProduct>. Nothing checks whether functionResponse is null or whether the call succeeded. A failed call probably leaves Result unset or holding no usable JSON, so the dereference or the deserialization throws and takes down the version loading in the compare-recipe view model.

I will deserialize only when the response is non-null and Success is true, and otherwise use an empty list. That way the OrderBy on Version and AllTargetVersions.ReplaceAll still run, and the list is cleared rather than left stale. After that the code picks the active version, or the last entry if there is no active one. That step now has to cope with an empty collection, and I still need to check that it does. A test should feed a null response and a Success=false response, and confirm that AllTargetVersions ends up empty and that no exception escapes.